The macOS upgrade installer copies the new disk image's files into the Finder's default location, and it first deletes the files already there. That location is usually the user's home or Desktop, not the folder the app runs from. Upgrades therefore wipe unrelated user files and leave the installed app unchanged. The upgrade should replace the files in the application's own folder.

InstallSetup builds an AppleScript handler, install_up_dmg, that takes only the dmg path. Inside a Finder tell block it sets wp to the Finder's default location, mounts the image, deletes the files in folder wp and then fills it from the image. That default location is a Finder preference with no tie to where the app is installed. So the delete step hits whatever folder the user happens to browse by default, and the upgrade never reaches the app. The doc comment on the method repeats the same wrong assumption.

I will give the handler a second parameter, app_path, and set wp from it with POSIX file ... as string, the same way the script already turns dmg_path into a Finder path. Passing the path in from the host code is more reliable than having the script guess its own location. The call at the end then needs a second placeholder, and the argument array after the script has to supply the application folder path next to the setup path. I still need to check how that folder is found, and I should correct the doc comment too. A test should confirm that the script gets both paths and that only the application folder's files are deleted and replaced.